Importing customers fails when the payment-condition days value holds a decimal such as "30.5". It passes the numeric check but then throws when it is read as a whole number. Such values should be accepted and truncated to whole days, so imports don't break on them.

The method that gets or creates a payment condition returns 0 for unusable input. It then hands IPC_Days to the stored procedure k2_cus_imp_get_or_create_payment_condition through int.Parse. The existing comment admits the problem. The numeric check earlier in the method is looser than int.Parse, so "30.5" gets past the guard and then throws. Parsing with decimal.Parse and casting to int keeps the procedure receiving an int. The cast truncates toward zero, so "30.5" becomes 30. Rounding is an option, but truncating matches what the comment will state. Probably I should check whether decimal.Parse depends on culture in the same way the numeric check does, so a comma separator doesn't slip through and fail.

The sibling GetOrCreatePaymentCondition in the other registers class has the same int.Parse. It needs the same change, and its guard comment has to be updated too. Tests should cover "30" giving 30, "30.5" giving 30, an empty string giving 0, and a non-numeric string giving 0 without any exception.